The storage usage and free-space percentages lose their fraction: 150 bytes used of a 400-byte maximum reports 37 instead of 37.5. A quota with a maximum of zero and nothing used also crashes with a divide-by-zero. Both percentages should keep their fraction, and an empty zero quota should report 0.

Right now `UsedPercent` returns 100 when `UsedBytes` exceeds `MaximumBytes`. Otherwise it computes `UsedBytes * 100 / MaximumBytes` in integer arithmetic, so the result is truncated. The free-space percentage works the same way with `FreeSpaceBytes`, returning 0 when usage is over the maximum. The existing comments even record that zero used of a zero maximum divides by zero. Both values are reported as percentages, so truncation misrepresents them. I'll multiply by 100.0 so the division runs in floating point. I'll also guard `MaximumBytes == 0` explicitly and return 0 in that case. This only matters when `UsedBytes` is also zero, because any positive usage against a zero maximum already hits the over-maximum branch, which gives 100 used and 0 free.

The property declarations need a look to confirm their return type can carry a fraction. If they are integral, that type has to become floating point, and any callers that expect an integer need checking. I'll also update the comments on both properties so they describe the new behaviour. Tests should cover four cases. First, 150 of 400 gives 37.5 used, and the matching free value, probably 62.5 if `FreeSpaceBytes` is maximum minus used. Second, 0 of 0 gives 0 for both without throwing. Third, usage over the maximum still gives 100 and 0. Fourth, an exact division such as 200 of 400 gives 50.